The message class only exposes the command, seat and actor fields as Cmd/cmd, SeatID and ActorID. Other code refers to them as action_id, CommandType, pid and target_id, and that code does not compile against this class. Both sets of names should read and write the same underlying values, so no data gets out of sync.

Today the message type in com.elvitix.mo.message has Cmd, with a lowercase cmd alias that forwards to it, plus SeatID and ActorID. Each public setter goes through SetCmd, SetSeatID or SetActorID, which probably also sets the has-flag that HasCmd, HasSeatID and HasActorID report. Callers that expect action_id, CommandType, pid or target_id cannot reach these fields. I follow the existing cmd pattern and add thin get/set properties that forward to Cmd, SeatID and ActorID. They must not touch Cmd_, SeatID_ or ActorID_ directly, because that would skip the setter logic and leave the has-flags wrong.

Because action_id and CommandType both map to Cmd, writing through either one overwrites the same value. That is intended, but callers should know it. The other changed files probably include the callers that use these names, and I need to check that nothing else already declares members called pid or target_id. A test should write through each alias and check that the canonical property returns the value, that the matching Has* flag becomes true, and that reads in the opposite direction return the same value.